The continue-watching item model falls short of what the playback and detail screens need. Progress is a nullable whole number of seconds, so fractional positions are lost. Duration, release year, countries, and the available audio and subtitle tracks are missing too. These are needed so the screens can show an item's metadata and resume it on the right tracks without another lookup.

Today the model keeps Start, Stop, IsStarred and WatchingProgress, and holds progress as `int? ProgressSeconds`. Playback positions come in fractional seconds, so the integer truncates them. The nullable type also forces every consumer to handle null even though "no progress" can simply be zero. I'm changing it to a plain `double`, which matches WatchingProgress. I also need to add Duration (a string, kept as-is for display), Year as `int?` since not every item has one, Countries as a string, and lists of `TileMediaTrack` for audio tracks and subtitles. That pulls in System.Collections.Generic and the DataModels namespace.

Anything that assigned or null-checked ProgressSeconds will break or change meaning, so the mappers and callers probably need a look. That includes any code that maps a missing progress to null. The new lists default to null, and readers must tolerate that.

A test should confirm that a fractional progress value survives mapping, and that the track lists and metadata fill in from the source data.